Test scenes that "restart" the app within one test process do not return DALSALINConstant's static state to how it truly is when the app starts. Each rebuild should begin with exactly the statics the process first had, so simulated restarts behave like real ones and tests stay independent of each other.

Right now BuildScene calls ResetStatics on DALSALINConstant. That sets every static field that is neither literal nor init-only to its type's default, then invokes the type initializer again through reflection. That is only a guess at the starting state. Re-running a static constructor by hand can behave differently from the runtime's first run. Any value set up before the test starts, which the initializer itself does not produce, is lost. Readonly statics are skipped, which is fine, but the rest depends on the initializer being fully re-entrant.

I would rather capture the real values once. A ModuleInitializer runs before any test code. At that point it can store, for each non-literal, non-init-only static field, the value it holds. BuildScene then writes those stored values back before Scene.Build. Reference values are restored as the same instances, so a mutable object stored in a static keeps any changes made to it. That probably needs a look, along with any using directives the dictionary needs. A test should change a static, rebuild the scene, and check that the original value is back.